Some of the run tests check less than they seem to. The magnet test picks a coin almost level with the character, then compares heights a couple of frames later. It also passes whenever the coin has simply scrolled past, so it can pass without any pull at all. The slide-under-obstacle test reads a private slide counter through reflection, never uses the value, and never checks that the slide counts toward the slide achievement. The low-obstacle test also spells out its own crash-waiting logic. The magnet test should prove a real pull, and the slide test should prove the achievement progress is saved.

The magnet test now waits up to 5 seconds for any Magnetized whose x lies between -2 and 4. It records the vertical gap to the character, advances two frames with _sFrame, and accepts any of three outcomes: the coin is inactive, the gap has shrunk, or the coin's x has dropped below -2. That last branch lets a coin that simply scrolled past pass the test. A coin chosen that close to the character is also likely to be collected or to leave the window within two frames. So the assertion says little about magnetism.

I'll choose the coin by planar distance instead, ignoring z, and keep only coins between 3 and 8 units from the character. I'll give that search 10 seconds and then wait a third of a second. An untouched coin keeps its height, so the assertion becomes: the coin is gone, or its y has dropped by more than 0.05. That reading assumes the nearby coins sit above the character, which is probably true of the coin lines while running. If a coin were below the character, this check would need revisiting. Measuring absolute y rather than the gap also stops the character's own vertical motion from blurring the result.

For the slide test, the reflected "slides" field is dead code, and it ties the test to a private name. I'll drop it and check the player-visible effect instead. I'll seed the run with Data.SaveAchievementLevel(1), presumably so that slide_X_times is an active target. After the slide and the one-second check that there is no crash, I'll end the run with crash(p) and wait 3 seconds so end-of-run saving can finish. Then I'll assert that Data.LoadAchievementProgress for AchievementType.slide_X_times is at least 1. Using >= keeps the test from caring whether more slides happened. Whether progress is persisted only at run end, and whether level 1 is really the right seed, still needs a look in the achievement code.

For the low-obstacle test, I'll use the crash helper the file already has in place of the inline until loop. The helper probably returns the coin count collected before the crash, which is what the inline loop captured. It is worth confirming it keeps the same 40-second budget and still fails when no crash happens, since the old code asserted on the result of until.